In the PFR module, opening the drafts or deleted pack folders shows the document list next to a details pane. For a pack list the details are of no use. These two folders should show the pack list alone in the main content area. All other folders keep the list with the exchange details.

Right now NavigationTreeNodeSelected records the node name under "pfr:SelectedNode" and then publishes the repaint and node events. The document view fills its grid and selects the first row. After that, the details space shows the selected exchange, or the information view when there is none. For the pack folders (docsDirtyNode, docsDeletedNode) nothing is ever selected as an exchange, so the details area only ever holds the information view. I want those two nodes to put _documentView straight into _contentSpace. Every other node restores _contentView in _contentSpace and puts _documentView back into _docSpace. I do the switching before the publications, so the grid fills in whichever space is current.

I restore the layout explicitly on the else branch. Without that, a pack folder would leave the list stranded in the content space after the user moves on. The DocumentView grid now auto-generates its columns, so it should bind packs as well as exchanges. The drafts test should assert that "contentSpace" holds a DocumentView, not that the details space holds an InformationView. A check that returning to an exchange node restores the split layout would also help.